When the recent files or recent projects list gets shorter, for example because the count is lowered in Tools > Options, old entries beyond the new length stay in the registry. They can then come back on a later start. Saving should leave exactly the current list behind, with nothing stale.

Today the save code opens the existing "RecentFiles" and "RecentProjs" subkeys under RegOFPMDE for writing, and creates them only if they are missing. It then writes one value per entry. Entries that are Nothing are skipped, and LastIndex only advances when something is written. So any value at an index past the last one written keeps its old content. That happens when RecentFilesCount or RecentProjectsCount is lowered, and also when fewer entries are filled. The reading code probably picks those leftovers up again. Overwriting in place cannot fix this, and clearing values one at a time would mean knowing every old index. The simpler approach is to delete each subkey and let the existing Is Nothing check create it fresh. RegElem is already set to Nothing just before, so that check always fires.

I still need to look at how DeleteSubKey behaves on a first run, when the subkey does not exist yet. I also need to confirm that these subkeys hold only values and no child keys. A test should drive the options dialog through its handlers, lower the count, and save. It should then check that no recent entry exists past the new count. The new test class keeps and restores Software\OFPMDE around each test, so this is possible without touching real settings. To reuse the dictionary loading and field access from StartUpTests, its Field and LoadDictionaries helpers have to become Friend.